The test helper that builds a sample staff DTO fills its photo with a JPEG held in a memory stream. The stored bytes can carry trailing zero padding past the real image data, and the Bitmap and stream are never disposed. The photo data should contain exactly the encoded JPEG, with resources released.

The helper creates a 200 by 200 Bitmap, saves it as JPEG into a MemoryStream, seeks to the start and assigns newStream.GetBuffer() to dto.Photo.Data. GetBuffer returns the stream's internal buffer, whose capacity usually exceeds the written length, so the array probably ends in unused zero bytes. Anything that inspects or compares photo bytes then sees a different payload from the one a real upload would produce. Neither the Image nor the stream is disposed either, and a GDI+ Bitmap holds native resources.

I'll switch to ToArray(), which copies only up to the stream's length, and wrap the Bitmap and MemoryStream in using blocks. Because ToArray makes an independent copy, disposing the stream afterwards is fine, as it would also be for a GetBuffer reference. The photo validator tests call ValidateAgainst with imageStream.GetBuffer() in the same way and need the same fix. A test should check that the photo data length equals the stream length and that the bytes decode as a JPEG.